The editor's mode handling is confusing to read. The two editor modes are told apart only by the case of one letter, so checks like "editorMode == EditorMode.A" and "EditorMode.a" are easy to mix up. The two public methods that switch surfaces are also named the wrong way round. The one called ShowProjectMode actually shows the settings canvas, and ShowSettingsMode actually shows the launcher canvas. Please give the modes and the switching methods names that say which surface they mean, and update every caller. Nothing the user sees should change.

Right now `editorMode` holds one of two `EditorMode` values, `A` and `a`, and I have to work out from context which is which. `A` is the launcher surface. `LoadProject` sets it, `ReleaseSelection` calls `EnsureBackground` only in that mode, and it is the mode used when rendering `launcherElements` at `canvasWidth`/`canvasHeight`. `a` is the settings surface. The save path copies the design canvas size into `settingsCanvasWidth`/`settingsCanvasHeight` only in that mode, and it is the mode used when rendering `settingsElements`. The two public switchers then make this worse. `ShowProjectMode` sets `a` and renders the settings elements. `ShowSettingsMode` sets `A` and renders the launcher elements. So the name "Settings" points at the wrong surface. In the code-behind, `OnReloadClick` and `OnPreviewClick` call these methods, and their names give no hint of which surface they open either.

I want to rename the enum members to `LauncherSurface` and `SettingsSurface`. I also want to rename the methods to `ShowSettingsSurface` and `ShowLauncherSurface`, so the method name, the mode it sets and the canvas it renders all agree. Another option would be to leave the enum alone and just swap the two method names. That fixes the naming mix-up but keeps the one-letter case trap that makes every mode check hard to review. Renaming both at once costs the same and fixes the root cause. I'll leave `browseButton` and `resetButton` in `UpdateModeButtons` for now, even though their names don't match their job either. That keeps this change focused.

Other things have to change too. The `EditorMode` declaration must get the new member names. Both click handlers must call the renamed methods. I still need to search for any other references to the old names. I also need to check whether `EditorMode` is ever stored or parsed by name, for example in a saved project or settings file. If it is, renaming the members would break loading. If it is stored by its numeric value, the member order must stay as it is.

Behaviour should not change at all. A test should check that `ShowSettingsSurface` leaves the editor in `SettingsSurface` with the settings canvas size, and that `ShowLauncherSurface` gives `LauncherSurface` with the launcher canvas size. It should also check that `LoadProject` always starts in `LauncherSurface`, and that saving records the settings canvas size only while the settings surface is active.